The rich text control in our Silverlight elements library sometimes crashes with a null reference, or locks up, while positioning runs and wrapping text. It happens when a run's cached position isn't computed yet, or a run has no space to break at. Removed images also keep firing alignment-change events. Layout should survive these cases and clean up fully.

In the binary search over _output.Inlines, I fetch cached positions from _runPositions with TryGetValue and read cache.Position straight away. RunCacheInfo is evidently a reference type, since a failed lookup hands back null, and that read then throws. This happens for both the lesser run and midRun when the cache is stale. For midRun I first check ContainsKey. If the run is missing, I reset _dirtyRunIndex to 0 and call UpdateDirtyRuns to rebuild the cache, then read it again. If it is still null, I fall back to leastUpperBound rather than throw. For the lesser run, a null cache simply leaves leastUpperBound unchanged. Recomputing from index 0 costs more than a targeted update, but it is the simplest way to be sure the cache is consistent.

In the wrapping loop, when LastIndexOf(' ') still finds no space, space stays -1. Splitting at that value is wrong and can keep the loop spinning, so I break out instead. Separately, when an image is removed I unhook only SizeChanged. I also need to detach Image_InlineAlignmentChanged so removed images stop calling back. Tests should cover a search that hits an uncached run, wrapping a long run with no spaces, and removing an image and then changing its alignment.